Printing a selection of just one line fails, because the print routine assumes there are at least two lines to print. Selecting a single line and printing it should produce one page holding that line, the same way a longer selection prints.

When intPHeight is still 0, which happens when headers are not printed, the page handler sets the line height by measuring arrPrint(1) with PF. A one-line selection fills only arrPrint(0), so index 1 is out of range. There is an error-handling label in this routine, so the failure may be caught there rather than crash the program, but either way the job goes wrong. Every line is printed in the same font PF, so measuring arrPrint(0) gives the same height and always exists when there is anything to print. I prefer that to guarding on the array length or picking a fallback height. An empty arrPrint would still fail, but whether that can reach this handler still needs a look.

The test builds frmMain with a single entry in arrPrint and a Courier New font. It sets intMaxLines to 50 through reflection. A PreviewPrintController lets it print without a real printer. After the print, it checks that intPgNum, read by reflection, equals 1, so the single line prints on exactly one page.